The streamer class that reads the LZW-compressed real-time feed is hard to follow because its names don't match what they hold. The decompressing stream is called `bis`, which suggests a plain buffered input stream. The set of tickers looked up from `Controller.m_MappedToUpdatedTicker` is called `uniqueFieldID`, and a comment repeats that wrong meaning. The "unable to connect" check compares against a hard-coded message string. I want the class to read clearly, with names and comments that match their contents and the shared message text kept in one place, and with no change in behaviour.

Right now the class keeps the decompressing reader in a field named `bis`. It is assigned a `new LZWInputStream(bufferedStream, false)` in `connect()`. The read loop checks it for null to decide whether to connect, and calls `bis.read(buffer)`, treating -1 as end of stream. The stop path sets it back to null. The name reads like a generic buffered input stream, but `bufferedStream` is the buffered one and this field is the LZW layer on top. Renaming it `lzwStream` in all five places says what it is and keeps the two streams apart. The null-check-then-connect logic and the -1 handling stay exactly as they are.

In the message parser, a local `HashSet<string>` is filled by `TryGetValue(tickerVal, ...)` on `Controller.m_MappedToUpdatedTicker`. Each entry is then added to `fieldName + "@"` to form a key paired with `fieldValue`. The local is called `uniqueFieldID`, but the map's own name and the comment beside the lookup say it holds the updated tickers mapped to this ticker. `updatedTickers` fits better. The comment that says "hence updated uniquefieldid for that ticker" also needs to change, or it keeps the old wrong idea alive. I'll reword it to say one message is produced per ticker mapped to it. The existing "ticker__field__col" line above it is untouched here and may deserve its own look.

For the `WebException` handler, the code compares `webex.Message` to a literal "Unable to connect to the remote server" string. I'd rather point that at a named value in `Constants`, the class that already supplies `TUPLE_SEP` and `TERMINATOR`, so the text lives in one place. No other file is being edited, so `Constants.UNABLE_TO_CONNECT_TO_SERVER` probably already exists. I still need to confirm that it does and that its value matches the old literal character for character. If it differs even slightly, the branch that logs "unable to connect to net" and calls `Controller.updateConnectionStatus("FALSE")` would quietly stop firing.

This is a rename, so the compiler catches any use I miss in this file. I should still search for other uses of `bis`, in case the field is reached elsewhere through reflection or partial classes. A test should pin down two things. First, a `WebException` whose message equals the constant still drives the connection status to "FALSE". Second, parsing a message for a ticker with several mapped entries still emits one `fieldName@entry` and value pair per entry, and nothing for tickers that have no mapping.